The deploy tool still speaks the old Ralsania naming when it checks the console server. It asks for the agent ports and the default account under /ralsania/ paths. It also relies on the old shared helper and security-token class. The server and the rest of the tool now use the Apro naming, so the connection check should use the renamed helpers and endpoints. Without this, the check can fail or disagree with the deploy window and the progress dialog. The exit codes on cancel should also stay the same.

ServerConnectCheck holds a RalsaniaShare instance built from mlog. getServerRes adds an Authorization header from RalsaniaSec.getSecToken() and accepts any certificate. The check then queries three URLs: /setting, /ralsania/port and /ralsania/account. When the window closes without a successful connection, it shuts the application down with RalsaniaShare.EXIT_UI_CANCEL. The rest of the tool has moved to the Apro names. The progress window calls AproShare.getRelayFolder and getRelayPath, and the new MainWindow exits with AproShare.EXIT_UI_SUCCESS and EXIT_UI_CANCEL. So this file is now the one holdout.

I will do a straight rename: RalsaniaShare becomes AproShare, RalsaniaSec becomes AproSec, and the two agent and account paths move under /apro/. I keep the field name mRalsaniaDownalod as it is, to keep the change small. The /setting path does not carry the prefix, so it stays. I could keep a fallback to the old /ralsania/ paths. But nothing in the code suggests old servers must still be supported, and two path sets would make failures harder to read. I still need to confirm that the server really serves /apro/port and /apro/account. I also need to check that the timeout and response handling in getServerRes work with the new routes.

Next I will search the rest of the project for any remaining Ralsania references and make sure AproSec exists with getSecToken. A test should confirm three things. The agent and account URLs are built with the /apro/ prefix. The Authorization header comes from AproSec. A cancelled connection exits with AproShare.EXIT_UI_CANCEL, the same code MainWindow uses.